Range copying is scattered across several helpers, with SheetHelper.CopyRange, SheetHelper.CopyRangeValues, RangeHelper.CopyRange and BookHelper.CopyRange all in use. When the expanded detail sheets are merged into one sheet, this form should copy through the same single range-copy routine the rest of the add-in uses. That keeps copy behaviour consistent everywhere and leaves one place to maintain.

In this form each temporary detail sheet is merged into worksheet1. The first expansion copies from row 1, so the header comes along. Later expansions start at row 2 so the header is not repeated. Each block lands at SheetHelper.GetLastRowIndex(worksheet1) + 1 in column 1, and then ActiveSheet is deleted. Both branches call SheetHelper.CopyRange. Other forms are moving to BookHelper.CopyRange, so this one should too.

I only swap the helper and keep the same source range and destination cell. The row bounds, the delete order and the use of SheetHelper.GetLastRowIndex all stay the same. BookHelper.CopyRange has an optional onlyValues parameter, and elsewhere it returns a bool that one caller checks for overflow. Here I call it without onlyValues, so I still need to confirm whether its default copies values only or formats too, and that the result is what this merge expects. Ignoring the return value matches the prior calls. A test should merge two expansions and check that exactly one header row appears, that the data is appended contiguously below it, and that the temporary sheets are gone.